Two helpers misbehave. Asking for the last write time of a folder that contains no files throws an exception instead of returning a usable default. Editing a chart file to attach an expert and set a symbol leaves the old "symbol=" line in place beneath the new one, and adds the expert block again even when the chart already has it. The edited file should come out without duplicated entries.

In the last-write-time helper, when the path is a directory, I pass the result of GetLastWriteTimeFile over all files in it straight to File.GetLastWriteTime. With no files, that result is an empty string, and File.GetLastWriteTime throws on it. I'll keep the result in a local and call File.GetLastWriteTime only when it is non-empty. Otherwise execution falls through, and the code after this block probably returns a default DateTime. I still need to confirm that fall-through really reaches such a return. A test should cover an empty directory, a nested directory with files, and a single file path.

In the chart-editing loop, each line containing "symbol=" gets a fresh "symbol=" + symbol line appended before it, and the original line is still written afterwards. I'll overwrite lines[j] instead of appending, so the later write of the current line emits only the new value. The trailing-newline handling for the last line then still applies. Because the match is Contains, any line holding "symbol=" is replaced as a whole. That is worth noting in a test. The expert block currently goes in before every "<window>" line regardless of whether the expert is already there. Guarding with !isAdded stops it being re-added to a chart that already has it. Tests should check that an already-configured chart is unchanged, and that exactly one symbol line results when the symbol differs.